When the user picker is in single-user mode and the first picked entry is a local group such as Everyone, the result still picks up later entries like DOM\bob. Single-user mode should return only that first entry, as it already should for ordinary users.

I read `ParseUsers` in `SecRMMGetUserData` as taking the raw picked names, a string of already resolved local entries, and a single-user flag. The single-user path probably stops after the first account it accepts. A leading local group is resolved into the `<Local:Group:Everyone>` form by a different branch, and that branch probably does not trigger the stop. So the loop goes on and appends `DOM\bob`. The fix I want is to make the single-pick cut-off apply after any accepted entry, local group or not. Trimming the joined string afterwards would be the other route, but it would also have to strip separators and could drop the wrong part.

The test only needs a form to be open. `ParseUsers` is non-public, so I reach it by reflection, building the class with `_enumPurpose` value 0. I pass `Everyone;DOM\bob` with the local entry `<Local:Group:Everyone>;` and the flag set to true. I assert the exact result `<Local:Group:Everyone>`, with no trailing semicolon. That pins both the stop and the separator handling. I still need to check that the multi-pick path keeps collecting every entry.